The puzzle scaling factor jumps at the edges of the supported screen-height range. Screens below and above the range get fixed scale values that do not match what the interpolation gives at its ends. Tiny or large devices then scale inconsistently with their neighbours. The scale should clamp smoothly to the configured limits.

Right now, when the screen height is under 3 inches, epsilonScreenMatter is set to a hardcoded 2.0f. Over 7 inches it is set to 0.95f. Between those, it runs a linear interpolation built from minHeightInInch, maxHeightInInch, minSize and maxSize. At screenHeightInInchs equal to minHeightInInch the formula gives minSize, and at maxHeightInInch it gives maxSize. So the clamps should use exactly those fields, not literals that were probably once copies of them. If the configured values differ from 3, 7, 2.0 and 0.95, the curve is discontinuous and the thresholds ignore the configuration.

I'll make both the thresholds and the clamped results come from those same fields. That way the behaviour follows whatever is configured. I prefer this to updating the literals, which would drift again.

A test should pin down that heights just below, at, and just above each boundary give matching values, and that the result is minSize and maxSize outside the range. The formula divides by maxHeightInInch minus minHeightInInch, so the two heights must never be equal. It's worth checking the configured values once as well.